A couple of social tests still do things the hard way. They read the shipped stub replies by building a path under Play.Root and calling File.ReadAllText. The gang-info test also finds the kick controls by scraping the printed UI tree: it waits for a line, splits off the node path and clicks that. This duplicates what the test harness already offers and makes the tests brittle and hard to read. The tests should load shipped replies and click UI nodes through the harness's usual means. Test behaviour and assertions should stay the same.

GangInfoShowsTheGangItsMembersAndApplicants and the gang-level test each build a replacement reply from a shipped stub file. They read stubs/Server/replies/26_12.json or 26_1.json under Play.Root by hand, then patch one JSON fragment with Replace. The Play harness already has Play.Shipped, which returns a shipped reply by its code. Using it removes the hard-coded path and keeps these tests in step with however the harness finds stubs. The Replace calls and their exact strings stay as they are, so the patched todayContribution and gangLevel values do not change.

The kick step is clumsier. It calls the local Ready helper with a partial node name such as "MemberItem(Clone)#2/IconClickEvent". It then looks up the matching line with play.Line, cuts the path off at the first double space and passes it to play.Commands.Click, and does the same again for V_ViewPlayerInfo(Clone)/GangDeleteClickEvent. I want to use play.Click with the full node paths. The member icon is Info + "MemberInfoScrollView/MemberItem(Clone)#2/IconClickEvent". The player view sits under "UI Root/MainCore/Layer3#2/". This assumes play.Click waits for the node to appear before it clicks, as Ready did. I need to confirm that in Play. If it does not wait, the popup click could race the layer opening. The Layer3#2 index is also an assumption about where the view instance lands, so I should check the real tree output for that path.

I am keeping the surrounding play.Commands.Click calls for menu and transaction buttons. They already use known full paths and are followed by Until checks. I do not want to touch more than is needed. Once this call site is gone, Ready may have no callers left in this file. I will check that and drop it only if nothing else uses it.

The assertions stay the same and are the real pin. The leader name, notice and applicant labels must show. The kick tip must still read "扣除[00ff00]80[f2f1a7]点贡献值", which shows the total contribution of 80, not today's 5. In the other test, "【飞鹰帮】Lv.3" must appear after the gangLevel patch. If these pass unchanged, the refactor kept its meaning.